In the bag, an item can be looked at but not acted on. Clicking a bag cell, a worn equipment slot or a storage cell does nothing useful. Using an item, putting on or taking off equipment, and moving items between the bag and the storage can only be done by calling the network services directly, and that is also how the tests drive them. Players need to do these things from the item's tip in the bag, and a storage cell should send its item back to the bag. The tests should exercise the real UI path and stop calling the services.

Today the tips manager's item tip shows an item's icon, name, description and count, and nothing more. The bag pad's Awake registers itself with GUIManager and hides itself, and that is all it does. No click handlers are wired on BagCells, EquipSlots or WareHouseCells. As a result, the bag tests reach their actions through the service senders. ItemsMoveToTheStorageAndBack calls Send on CServicesBackPack's move methods. The equipment tests call CServicesEquipment.SendEquipmentPutOn and SendEquipmentPutDown directly, and they pass hard-coded backpack ids and positions. None of that proves a player can actually do these things.

My plan is to give the item tip four buttons: use, put on, store and put down. Each is shown only when it makes sense. Use and put on both require the item to be the very entry held in the player's bag dictionary, with use for non-equipment and put on for equipment. Store requires that too, and also requires the bag's warehouse panel to be active. Put down applies to an item on the body that matches the worn entry. Each button sends the matching request and then closes the tip. Put on computes the position from EquipConst.GetEquipPos instead of taking a number from the caller.

The bag pad wires bag cells and equip slots so that a click shows the tip. Storage cells take a shorter path: a click sends the item straight back through the bag data, with no tip. I considered giving storage cells a "take out" button on the tip. That would need a fifth button and a check for position type. A direct click is simpler, and it mirrors how the storage is used.

Edge cases come next. Preview tips must show none of the buttons. An item that has a posType of Bag but is not the instance in BagItemPackIndexs (for example, a stale copy or another player's item) must not offer actions. That is why visibility checks reference equality and not just the id. Store must disappear while the warehouse is closed. The click handlers ignore empty cells, where bagItem is null.

For the tests, I add AnItemIsUsedFromItsTip. It clicks Cell0, checks the count reads "5" and that put on is hidden, clicks Use, and waits for the cell to show "4" and the tip to close. The storage test first checks that Store is hidden while the warehouse is closed, then stores through the tip and takes the item back by clicking the warehouse Cell0. The equip test now opens through OpenBag rather than a bare GameSession. It checks that Use is hidden for the sword, puts the sword on from the tip, and takes the armour off through the Equip/Slot1 tip. The swap test gives a fresh 200201, locates its cell, and puts it on from the tip. It then asserts that the previously worn piece lands at id 3 in that same cell, and that the new armour sits at equipment index 2.

Beyond this file, the tips prefab probably needs the buttons under the ItemTip paths ("Use", "PutOn", "Store", "PutDown", "Close"), with their OnClick hooks pointing at the new handlers. The bag prefab probably needs the "Equip/Slot1" and "WareHouse/Cell0" paths the tests click. I still need to check both prefabs. The swap test also needs the server's GiveItem helper and LINQ's FirstOrDefault, so I still need to check that the fake server has GiveItem and that System.Linq is imported.